The recenter dialog does not work. It cannot be built with the user's saved grid choices: the grid list, the local or global grid choice and whether the grid options are expanded. Nothing typed in the position box ever reaches the form, so Recenter neither marks nor pans to the position and Create Waypoint does nothing. Reopening the dialog still shows whatever position was there before. Each time it opens it should show the current map centre, marked on the views. A position that parses should be marked and panned to, or turned into a waypoint. Entries that do not parse must change nothing.

Today the form exposes `Position` with a getter only, returning `mPositionTag`. It has no constructor that sets up its state, and no handlers for becoming visible or for the recenter and create-waypoint buttons. The supporting pieces already live in the class: `HandleBindingComplete`, `mPositionParseSuccess`, `UpdateMarkers`, `SetAddWaypointButtonState`, `HandleGridSelectedIndexChanged`, `HandleDisplayGroupSelectionChanged`, and the dispose path that releases the bindings and the screen centre marker style. What is missing is the wiring that turns these into a working dialog.

The root problem is the text box binding. A `Binding` on `Text` against `Position` can format the tag into text, but with no setter it can never write a parsed value back. I want to keep all parsing in the shared `DataBindingConverter_t` handlers, for both the local grid and the global position. So I add a setter rather than reading `mPositionText.Text` and parsing it by hand, which would duplicate that logic and drift from the other forms. I bind with `DataSourceUpdateMode.Never`, so the tag only changes when I call `WriteValue` explicitly from a button. Typing half a coordinate then never disturbs the stored position.

The constructor creates the marker list and the screen centre `MarkerStyle` before `InitializeComponent`. It fills the grid combo from `Module1.GetGridTypes`, selecting the entry whose id matches `LocalGridId`, and sets the converter's `Grid` to that id. Only after the combo is populated does it hook `SelectedIndexChanged`, so filling the list does not fire the change handler. It restores `ShowLocalGridOptions` into the collapsable control and the group box visibility. It seeds `mPositionTag` from `Module1.GetMapCenter`. It attaches the local-grid or global Parse/Format handlers according to `UseLocalGrid`, and sets the radios, the grid combo and the edit button to match. Last, it subscribes to the display group selection event. `GetMapCenter` fills a native `Position_t` through a pointer, so these methods are `unsafe`.

On becoming visible, I re-read the map centre into a new tag, call `ReadValue` to refresh the text, and update the markers and the add-waypoint button state. A dialog that is hidden and shown again then starts from where the map is now. The hide transition must do nothing, hence the `Visible` check. Recenter calls `WriteValue` and only marks and calls `Module1.PanToPosition` when `mPositionParseSuccess` holds. Create Waypoint likewise calls `Module1.CreateWaypointAtPosition` only on success. A failed parse leaves `mPositionTag` untouched, since the setter is not reached. I also rely on the success flag being reset on each write. That depends on `HandleBindingComplete`, which I should check.

Some things still need a look. The designer or the remaining event code must hook `VisibleChanged` and the two button clicks to these handlers. Whatever toggles between local and global grid must swap the Parse/Format handlers the constructor attached, otherwise the text keeps using the first mode. The converter is a singleton whose `Grid` the units options panel also reads, so setting it here has effects outside this form.

A test should pin down several things. The constructed form selects the saved grid and reflects the saved radio and expansion settings. Showing the form puts the map centre in the box. A valid entry followed by Recenter updates the markers and pans once. An invalid entry neither pans nor creates a waypoint, and leaves the previous position in place.